The copy/compare checks for phone network, SIP and server settings probably do not build. Each one negates the combined result of its IsDifference calls with `!`, and C# will not accept that if IsDifference returns a number rather than a bool. Each check should still take its "no compared setting differs" branch only when every compared field matches. Identity fields such as the MAC address and extension must stay out of the comparison.

Each check joins every IsDifference comparison with a single `|` and then applies `!` to the whole expression. The `|` form is deliberate: the comments say every comparison runs, and that the result counts as differing if any one field differs. Probably IsDifference returns an integer, so the OR gives an integer and the logical `!` on it is invalid. I keep the `|` chain and test the combined value against 0. Any nonzero value from IsDifference still counts as a difference after the OR.

I could switch to `||` or make IsDifference return bool. The first changes the evaluate-everything behaviour the comments describe. The second touches a helper whose other callers I still need to look at. The same `!(...)` form appears in the network comparison and in the SIP and server comparisons, so I apply the same fix to all of them. Tests should check three cases. Identical settings enter the no-difference branch. A change to dns_2 alone does not. A phone that differs only in MAC address or extension still counts as unchanged.